In the Layer parsing code, the 32-bit value read for layer versions V163 through V241 sits in a local named `value1`. That name says nothing about what the value holds, and it is easy to confuse with the nearby `value`. Rename it so the code shows it is a set of layer flags, with no change in behaviour.

Right now the code reads an Int32 between AlgVersion.V163 and V241 into `value1`. Bit 0 sets IsEmbeddedPlane and bit 1 sets HasEdge. The remaining bits are shifted right by 2 into dbLayerType, and if that is nonzero a warning is logged with the raw hex. The comment already says this is a bit field, but the name `value1` hides that. It also sits right next to `value`, which shows up in the same log message as "0:{value:X}", so a reader can easily mix the two up.

I'll rename the variable to `layerFlags` at its declaration, in both mask checks, in the shift, and in the warning message. That is every place it is used. `value` stays as it is, because it is probably declared and used elsewhere. The warning text and the bit logic don't change. Existing tests on layer parsing should still pass unchanged, and no new test is needed.